When a full 13-digit invoice number starting with "2008" is entered or scanned, the already-paid check looks up the raw long number and misses earlier entries stored under the short number. That lets duplicates slip through unwarned. Separately, clearing the grid's first row leaves old background colours behind.

Right now the invoice-number handler passes Convert.ToInt64(clfun.Val(seikyuno.Text)) directly to 請求書番号過去入力チェック. The comment says the check has to run before 請求書番号取得表示, because the display rewrites seikyuno.Text with the shortened number. So at check time the text can still be the long form. My reading is that a 13-digit value beginning with "2008" carries the real invoice number in the eight digits after that prefix. Past entries are probably keyed by that short number, so the check never matches.

I'll normalise only for the past-input check. If the number has 13 digits and starts with "2008", I take Substring(4, 8) as the value. Everything else passes through unchanged. The display call keeps the original value, which it presumably already knows how to shorten. Moving the check after the display isn't an option, for the reason the comment gives.

Tests should cover three cases. A long "2008…" number must find a prior entry for its eight-digit core. Short numbers and 13-digit numbers with other prefixes must behave exactly as before.

In the row-clearing loop, each cell's Value is reset but its Style.BackColor stays as it was. Highlight colours then linger on an emptied row. Setting BackColor to Color.Empty in the same loop clears them.